Two problems show up in the settings form. First, loading settings from a file leaves the file handle open if deserialization throws, so the file stays locked. Second, the factory-defaults warning offers only an OK button, so the user has no way to back out before the device is reset, and closing the box still counts as OK. A registry key that is created on first use is also left open. The wanted result is a load that always releases the file, and a factory-defaults warning that can be cancelled.

When the form loads settings, it opens a FileStream on the chosen file and deserializes a DataSettingsOverview from it. It closes the stream only much later, after CopyData, the delay capping and the mixer volume adaption. If Deserialize throws on a malformed file, or any of those later steps throws, Close is never reached and the file stays locked. I am wrapping the stream in a using block around the Deserialize call alone. tempSettings is declared before the block so the rest of the method can still use it. The file is then released as soon as the data is read, and the later explicit Close goes away. A try/finally would work too, but using is shorter and matches normal practice.

The factory-defaults button passes MessageBoxButtons.OK and then checks for DialogResult.OK. With a single OK button, dismissing the box almost always returns OK, so the "warning" cannot stop the reset. Switching to OKCancel keeps the same check and lets Cancel skip the send. The same dialog in the user control that sends factory defaults to Preset1 has the same flaw and gets the same fix, so both paths behave alike.

In the registry code, when the subkey does not exist, CreateSubKey returns an open key that is never used afterwards in that branch, so I close it right away. I should check that no later code in the method reads cuKey after the if/else. A test should load a deliberately broken settings file and then confirm the file can be opened for writing. It should also confirm that cancelling the factory-defaults dialog sends nothing.